Several call sites need small collection helpers that the shared collections extension class does not have: walking a list from last to first, stepping through neighbouring pairs, picking the highest-scoring item, prepending or appending items inline, and running an action on each item. Separately, calling the existing `Shuffle` on a `List<T>` no longer compiles wherever `System.Linq` is also imported, because newer .NET has its own `Shuffle` and the call is ambiguous. Lists should shuffle with our helper without casts, and the missing helpers should exist in one shared place.

The class already has a `Shuffle` that takes an `IEnumerable<T>` and returns a `List<T>`. When `System.Linq.Enumerable` also offers a `Shuffle` on `IEnumerable<T>`, a call on a `List<T>` matches both equally well and the compiler reports an ambiguity. The narrowest fix is an overload that takes `List<T>` and forwards to the existing method through a cast. It is a closer match, so list calls resolve to ours with no change at the call sites. Renaming our method would work too, but every caller would have to change. Calls on other enumerable types can still be ambiguous and may need a look.

The other helpers are small, and each has a behaviour I want to pin down. `ReverseEnumerate` indexes from `Count - 1` down to 0 lazily, so the count is read when enumeration starts. `PairwiseNoSkip` yields overlapping pairs and nothing for zero or one item. `FindBest` is eager. It replaces the best item only on a strictly greater score, so the first of equal items wins, and it returns `default` when the source is empty. `And` has two forms: one puts a single item before a sequence, the other appends items through `params` using `Concat`. If `T` is itself an enumerable, the two forms can resolve unexpectedly, so I'd keep call sites simple. For `ForEach` on a `List<T>`, the instance method takes precedence, which behaves the same.

Tests should cover the following. Shuffling a list compiles with `System.Linq` imported and returns the same items. Reverse order holds, including for an empty list. Pairs come out correctly for 0, 1, 2 and 3 items. `FindBest` returns the first item on ties and `default` when empty. Both `And` forms keep order, and `ForEach` visits every item once.